The mortgagee data migration skips records it should convert. The check that decides whether an item needs updating only recognises the "mortgagee" key when its quotes are escaped with backslashes, so item info holding ordinary JSON is never picked up. Converting a mortgagee that has no old-format address should also not fail. The migration should convert every record that contains a mortgagee array and cope with a missing address.

Before any JSON parsing, the pre-check runs a regex over item.ItemInfo. The current pattern needs a literal backslash before each quote around mortgagee, then a colon, optional whitespace and an opening bracket. That only matches JSON stored as an escaped string inside another string. Plain JSON such as "mortgagee": [ never matches, so those items come back as not needing an update and stay in the old format. I'll drop the backslash requirement so the pattern matches the bare quoted key, colon, optional whitespace and bracket. Matching both forms is possible, but the records to be converted probably hold plain JSON. The comment above the pattern needs to say the new rule.

In the address conversion, a non-empty top-level reportValue means the address is copied as is. Otherwise the else branch rebuilds it from oldMortgagee.Address without checking for null, and it probably dereferences that object right after. I'll make that branch run only when the old address exists, so a mortgagee without one keeps whatever default newMortgagee.Address has. Tests should cover unescaped JSON being detected as needing an update, text without a mortgagee array being skipped, and a mortgagee with a null old address converting without error.